There is currently no written record of which images a measurement produced. A tool or person looking at a measurement folder has to work out each image's position and metadata from the files alone. We want a single index file written alongside the images. It should list every captured image with its well row and column, time point, field, Z index, channel, stage coordinates in micrometres, capture time, UUID, MIP/sum flags and its path relative to the measurement folder. Values that are unknown should be left out. The file must read the same regardless of the PC's regional settings.

This class currently knows the measurement folder through `SourceFolder` and can give the relative path of the image a cursor points to, in the same order as `GetImage`. It has no way to write anything out, and the cursor itself carries only the indices used to locate an image. To produce an index I first need the cursor to carry the values worth recording: capture time, row and column, X/Y/Z position in µm, a GUID and the file path. They are all nullable and are documented as index-only values, so they do not affect positioning. I then need a small writer on this class with three steps: open it with a target path, add one cursor per image, and close it to save.

I plan to build the document in memory as an `XElement` rooted at `ImageIndex` and save it in `Close`. An image count per measurement is modest, so a streaming `XmlWriter` does not seem worth the extra state handling. Saving the whole document at once also keeps the file well-formed. Each cursor becomes one `Image` element with one attribute per field. A small helper returns null for missing values, and `XElement` silently skips null content, which gives me the "omit unknown values" behaviour without any extra code. Formatting has to be culture-neutral. Decimals and GUIDs are formatted through `IFormattable` with `InvariantCulture`, and the timestamp is converted up front with the round-trip "o" format.

The writer depends on call order. `Add` before `Open`, or a second `Close`, dereferences a null element, and `Close` clears the buffer. The capture code that fills the new cursor properties and drives open/add/close still needs a look. Tests should check the following: attributes are missing, not empty, for null values; a decimal coordinate is written with a period under a comma-decimal culture; the timestamp round-trips; and `Image` elements appear in the order they were added.